The tactical summary line of the EvriVik Recon table never shows ">>> STRIKE LONG - structural alignment confirmed" on the bar where the regime turns bullish from flat. The shorts are probably affected the same way. Traders lose the entry signal at the moment it matters most, so these entries need to appear.

The summary computes lngEntry as lngNow together with cloudPosition not being 1, and shrEntry as shrNow together with cloudPosition not being -1. By the time the table is drawn, cloudPosition has probably already been updated for the current bar. So on the flip bar it already reads 1 (or -1), and the entry condition cancels itself. The intent is "we weren't already in this position before this bar." To express that, I'll record the position before the bar's regime update in a new field, prevCloudPosition. I'll assign it at the stop-out tracking step, ahead of the bull and bear stop-loss checks, and compare against it in both entry flags. Rederiving the previous state from IsPrevCloudBull would not capture stop-outs or a neutral position, so a stored value is cleaner.

The branch priority stays as documented. Exhaustion, stop-out and extension warnings still win over entry, so the entry only shows when none of them match. The test should run a flat series of 100 bars followed by 3 bars rising by 0.1, with EnableMTF off. That keeps the move too young to trip exhaustion, and the table should then contain the STRIKE LONG line. A short mirror case may be worth adding later.